The logical-object import dialog in the elevation view has no test for the case where there are no usable projects. In that case OK should be disabled, but the chosen arrangement should still be saved, and the import should return 2. This behaviour needs pinning down so it does not regress.

The test class already has helpers for this: ShowAndAnswer to drive a form, Click to press a named button, and Cfg to read a saved setting. It also has tests built on them for other dialogs such as LogiElemDlg_Elevation. LogiObjImportDlg_Elevation has nothing comparable, so its behaviour with no usable projects is unchecked. Constructing it with IntPtr.Zero probably gives exactly that state, since no project or document context is handed in. I'll add a Fact that follows the pattern of the existing tests rather than write new scaffolding.

The test should check three things. It reads btn_OK's Enabled state before anything else happens. It then clicks radio_hor and presses btn_import. Afterwards it asserts that OK was disabled, that "*LOGI_ELEM_IMPORT*"/"ARRANGE" reads "HOR", and that m_ret equals 2. I start ok as true so a callback that never runs cannot pass the test. If the control names differ, the Find(...)[0] lookup throws, which makes a clear failure. Whether 2 is the intended code for import with no projects still needs confirming against the dialog.